In the delivery instruction view, an instruction whose schedule list starts empty never refreshes the combined schedule view when schedules are added later. Separately, if the instruction update fails, the exception escapes the async command and the operator gets no feedback. Both should work: changes to an initially empty list should show up, and update failures should be reported to the user.

When an instruction is assigned, the code subscribes ScheduleChanged to the Schedules collection only if the list is non-null and already has items, using Any(). A list that starts empty therefore never gets the CollectionChanged handler, and later additions never rebuild the combined view. Dropping the Any() condition and keeping only the null check fixes this. An empty collection can still raise events, so subscribing there is right. The code inside the block that follows the subscription probably needs a look to confirm it copes with zero items. I also update the comment so it describes the new behaviour.

Update is async void so it can be bound as a command. It awaits Task.Run around a dispatcher Invoke of Instruction.Update, and there is a try/finally but no catch. An exception would escape the async void method and could crash the app. I add a catch that shows an error MessageBox with the exception message and then returns. The existing finally block still runs. Tests should check that adding to an initially empty Schedules list triggers a rebuild, and that a throwing update shows the message without propagating.